Several UI screens, including the egg-smashing prize-type picker, import the whole ALDAREX namespace only to reach GameDataMgr and FaceCenter. That broad import brings every ALDAREX name into files that also import UI, CEvent and other namespaces. This probably risks ambiguous or wrongly resolved type names as those namespaces grow. Each affected screen should refer to the ALDAREX GameDataMgr and FaceCenter explicitly, without the namespace-wide import, and should behave exactly as it does now.

Today the picker screen does three things through unqualified names that resolve through the ALDAREX import. OnOpen copies GameDataMgr.openEggData.CurEggTypeIndex into curSeleteTypeIndex. UpdatePanel reads GetEggCtrIdList. The close and OK handlers call FaceCenter.CloseEggSeleteRewardsTypeFace, and OK first writes the local index back. Those two types are the only reason the file imports ALDAREX. The same pattern shows up in the camp-fight team items, pet preview, god-body shop, battle log and ShiLi search screens. I want every reference to name ALDAREX directly so it cannot clash with same-named types from the other imported namespaces.

One option is a using alias per type, for example aliasing GameDataMgr to ALDAREX.GameDataMgr. That still leaves a file-level indirection to keep in sync, and it hides where the type lives. Writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site is more verbose, but every file reads the same way, so I'll do that. While I'm in these files I'll also drop an import that looks unused, UI.PropItemWithHeadPortrait in BattleInfoFaceMdt.

The main risk is that some other type used unqualified in these files also lives in ALDAREX. Dropping the import would then break the build. CFPlayerUnit, JSCPetsCfg, GoldenBodyData, PropUnit, BattleLog and Response12187 each still need a look. The other risk is that PropItemWithHeadPortrait is actually referenced somewhere in BattleInfoFaceMdt. A full compile is the real check. Behaviour should not change. A quick test should show that the picker opens on the stored index, that closing without OK leaves the stored index alone, and that OK stores the new choice.